Our tests mostly drive the app through the screens, so the rules the storage layer enforces go unchecked. Nothing confirms which entries a save refuses, or that the reason it gives matches the reason the currency-rate step gives. Nothing covers how a split total is worked out, or how booking follows a template when it is edited into or out of a schedule or deleted. One filter test also has too little data to show that the full list comes back. These rules need direct tests so a regression is caught where it happens.

The UI tests tap through screens and check labels and register rows. That catches wiring faults but says little about the storage rules underneath. The filter test is an example. It saves one transaction, filters by Cash, adds, and then expects a register of one row and a total of $12.00. With a single transaction, a register that still honoured a filter and a register showing everything probably look the same. I want a second saved transaction, 9 next to the 12, so the list must hold two rows and total $21.00. While I am in the neighbouring test, I will swap the hand-written tap sequence for the existing Add helper and fold the separate index check and Assert.Single into one Assert.Single call.

For the storage rules, I will test MainFileStorage directly and skip the screens. A small helper will create an entry with a sum and date. A second helper will pass the entry to both SaveTransaction and ApplyCurrencyRatesToTransaction and require the same error from each. The user sees whichever message comes first, so if the two steps ever disagree, that disagreement is itself a bug worth failing on.

The refusal cases are these. A sum of -10 with an account-currency amount of +12 should give "amount has wrong sign". An entry whose account is the Account root should give "account not set". A transfer whose counterparty is missing, or is the Account root, should give "account not set", because a transfer needs a real account below the root and not a payee. An entry that only has a generated ID and was never saved should give "can't find transaction". After all of these, the TransactionEntries count must be unchanged, so no refused save can slip an entry in.

For splits, parts of -5 and -8 under a -12 transaction should make RecalcSplitSum return -13 in the first currency, and the save should be refused with "invalid split total". Saving an existing part again with -4 must keep its place, so Split.Count stays 2. After that the save succeeds and the stored total is -12. Removing both parts should set Split to null, and the total then falls back to 0. That null-versus-empty edge is easy to break.

Scheduling is the subtle case. A plain entry dated five days ago, edited into a template due every two days, should be booked at once for days -5, -3 and -1. It should move into ScheduledTransactions as the same object, and its date should advance to tomorrow. I will assert the TransactionEntries count of 4 that this bookkeeping produces. Edited back with no schedule and an earlier date, it must leave the templates and reappear as the same object at index 0. A template that is saved and then removed must be in neither list, and a later InsertScheduledTransactions call must book nothing.

The comment on the startup test also needs rewording. "Closed for five days with a template due every two days" hides the arithmetic. The point is that a template starting five days ago came due three times while the program was closed. Only test code changes here. If any of these assertions fail against the current storage code, that is a real finding to fix on its own terms, not a reason to loosen the test.